When the store reports an app version with more dot-separated parts than the app's own version, such as "1.0.0.0.1", the main page fails to come up cleanly. An odd version string from the server should never take the main page down, so it should load normally.

The store version arrives at sign-in through the server's WindowsAppStoreVersion and is probably compared with the running app's version while the main page loads. That comparison most likely parses the string as a fixed-shape version, and a value with five parts does not fit. The resulting exception then escapes onto the dispatcher and stops MainViewModel before it finishes. I still need to find the exact spot where the parse happens. I would rather make the comparison tolerant than wrap the whole page load in a catch. Comparing numeric parts one by one, and treating a string that cannot be read as "no update known", keeps the update prompt working for ordinary values. It also handles strings with fewer parts and non-numeric parts the same way.

The test sets the server's store version to "1.0.0.0.1" before SignIn. It then starts MainViewModel at /Views/MainPage.xaml and waits until Genres is non-null, which shows the page actually loaded. Finally it asserts that Dispatcher.UnhandledException stays null, so that an exception escaping onto the dispatcher cannot pass.